Choosing the exchange-rate query from the main menu passes today's date straight into the rate lookup, whose date parameter is passed by reference. If the lookup writes that date back, the program would be setting the computer's system date, which it must never do. The menu entry should query with a date of its own. Separately, nothing checks the fallback when the bank (MNB) cannot be reached. The user should see the error, then be able to enter the EUR rate by hand. A zero rate must be refused, and a valid rate stored for today.

The menu handler `ÁrfolyamLekérdezésToolStripMenuItem_Click` calls `pt.ArfolyamLekerdezese("EUR", Today, True)`. The date parameter of `ArfolyamLekerdezese` is ByRef. VB accepts a property as a ByRef argument by copying the value in and then copying it back out. Because `Today` is writable, any value the lookup assigns to its date would be written back into the system date. The fix is a local `dDatum` set to `Today`, passed in its place. I'll add a short comment explaining why, so nobody "simplifies" it back. I could change the lookup's parameter to ByVal instead, but other callers may rely on getting a date back, and I'd need to check that first. A local variable at this one call site carries no risk.

I also want a test for this path, because in the test environment the bank is unreachable. Opening the menu entry should raise the program's error message containing "Árfolyam lekérdezés nem sikerült". The fixture records that message as a failure, so I need a helper, `ElvartHiba`. It waits until the message turns up as an `InvalidOperationException` from `p.Varj`, removes the matching entries from `p.Hibak` under a lock, and returns the text. That way `p.NincsHiba()` at the end still catches anything unexpected.

The test then waits until `frm_X_ArfolyamLekerdezo` has finished loading, meaning `tmr_Load` is off and `lbl_Dolgozom` is hidden. It selects EUR and tries 0, which must produce "Nulla értékkel nem lehet árfolyamot megadni!". It then enters 401.5 and waits for the form to close. Finally it checks that `pt_arfolyam` holds 401.5 for EUR against HUF dated today. That date check also shows indirectly that the stored date came from today, not from a mangled value.